The business-layer classes still refer to response codes and participant types by names the shared enums no longer use. Examples are ResponseCode.OK, AuthenticationFailed, AuthenticationPasswordExpired and ClientDefinedErrorUnknown, plus ConferenceParticipantType.Chairperson. Because of this the shared mobile code no longer lines up with the service's result codes. The user-preferences logic should report success, authentication failure and expired passwords under the current names. Its default state should read as "no response yet", and a local validation failure should be reported as invalid input instead of an unknown error.

BlUserPreferences starts actionResult at ClientDefinedErrorUnknown. It also sets that value when ReservedConfereneStartReminderMinutes is 0, so a plain validation failure and a genuinely unknown failure look the same. After the preference update it switches on OK, AuthenticationFailed and AuthenticationPasswordExpired. UpadateContactGroup compares against OK. Those names belong to the old enum vocabulary. The other business-layer classes are moving together to Ok, AuthenticationError, LoginPasswordExpired, NoResponse and InvalidDataOrArgument, so this file has to follow or it stops compiling.

I map each old name to its current one and don't leave aliases in the enum. Aliases would keep two vocabularies alive and hide future drift. The initial value becomes NoResponse because nothing has been attempted at that point. The zero-minutes check becomes InvalidDataOrArgument, the same choice the password-change and join-conference classes make for client-side validation. That leaves the "unknown" bucket for real failures. The default branch of the switch is untouched, so any other code still falls through to it. I need to confirm that NoResponse as the initial value doesn't reach a caller that treats any non-Ok value as a reportable error before an action runs. That probably needs a look at the AfterXxx-style callers. One more thing to check: the contact-sync branch overwrites actionResult when SyncContacts is set. That behaviour is unchanged, but it means the final result reflects the sync call, not the update.

Every other file that still uses the old names, including the code behind the ones not listed here, has to be renamed as well. Tests should pin down three things. Zero reminder minutes yields InvalidDataOrArgument with the MSG_MAIL_REMINDER_NOT_ZERO message. An Ok result yields MSG_PREFERENCE_UPDATED, with the sync message appended when SyncContacts is true. AuthenticationError and LoginPasswordExpired map to MSG_AUTH_ERROR and MSG_PASSWORD_EXPIRE.